The image data handler leaks an 8-bit clone of every incoming frame. Each frame creates a bitmap that is never released, so memory and GDI handles pile up during long acquisition runs. Separately, a bad baud rate value in the settings silently sets the baud rate to zero. Invalid values should leave the existing baud rate as it is.

In vc_ImageDataRegionReceived, image.Clone is called with Format8bppIndexed and the result is thrown away. The original image is what gets passed to ImageReceived. So the clone is pure overhead, and worse, a Bitmap that is never disposed. That ties up unmanaged memory and a GDI handle until the finalizer runs, which at frame rates can exhaust resources. The smallest fix that keeps current behaviour is to call Dispose on the clone right away. I could drop the call entirely, but Clone to 8bpp can throw for some source formats. Removing it would quietly change that, so for now I keep the call and just release it. Whether it is needed at all is worth a later look.

For id "0x230001", int.TryParse writes straight into _baudrate. On failure the out parameter becomes 0, so a malformed value wipes a good baud rate. I parse into a local and only assign on success. On failure I return rather than break, and the lines show nothing after the switch, so that is probably equivalent. A test should feed a non-numeric value and check that the earlier baud rate survives. It should also check that a value with thousands separators, like "115,200", still parses.